In the mini admin item dialog, ticking "take tax group from category" without choosing a category lets an item be saved with no tax group at all. The dialog should still require a tax group unless a category is actually selected.

Today the validator skips the tax group rule whenever IsItemCategoryTaxGroup is true, whatever the selected category is. An item with the box ticked but no category passes with no tax group. Dropping the exemption outright would force a tax group even when the category supplies one. Checking only the category would ignore the checkbox. So the rule runs unless both are true: the box is ticked and SelectedCategory has an ID greater than 0. The null-conditional comparison also covers a null category or an ID of 0, and in both cases the rule applies.

This breaks the existing unit test. It ticks the box without a category and expects only the length and price messages. It now needs to set SelectedCategory to a category with ID 1, so the exemption still holds there. An end-to-end test should tick the checkbox with no category and press Enter. It should then see "Obavezan odabir porezne grupe!" and find that no item named "Sok" reached the server.